Several classes expose read-only getters that nothing uses. In the audio manager these are CurrentMusic, LastSound and LastVoice, along with their private helper. Similar accessors sit on the scrolling-number widget, the battle card, the unlock-card prefab and the turn timer. They add surface area and noise to the code. Remove them without changing behaviour.

In the audio manager, CurrentMusic, LastSound and LastVoice each read the playing dictionary through the private GetPlaying helper, using the MUSIC, SOUND_FX and VOICE tags. GetPlaying uses TryGetValue and returns string.Empty when a tag is missing. Those three properties are GetPlaying's only callers here, so once they go, the helper is dead code too and I remove it. The writes into playing stay as they are, in the music setter and in the voice method that stores characterID + "_" + trigger, so the tracking of what is playing is unchanged. I could keep playing-state queries behind one generic method, but nobody needs them, so deleting them is cleaner.

The same cleanup covers CurrentNumber, IsDragging, IsLocked, IsCounting and RemainTime, which are plain getters over private fields. Before removing anything I still need a project-wide search, including scenes, inspector event bindings and any reflection, to confirm nothing refers to these names. That search and a clean compile are the real check. Runtime behaviour should not change.